The group tool's input profiles and its insertion-point check still use old input and relationship names: `MouseEvent.LeftDown`, `LeftUp`, `Move`, and `EntityPointRelationship.Insertion`. The input and presentation layer now names these events `MouseDown`, `MouseUp` and `MouseMove`, and the relationship `InsertionPoint`. Other tools are being moved to those names too. This file needs to build against the current API, with no change in behaviour.

Right now `GetProfiles` registers six profiles. There is a left-button click, a move with both buttons released, Escape as Back, a right-press-with-left-released also as Back, a left-button release, and a move while the left button is held. They use `MouseEvent.LeftDown`, `LeftUp` and `Move`. The validity check near line 388 rejects a point when no selected entity relates to it and any of its entity maps has `Relationship == EntityPointRelationship.Insertion`. The enum members for mouse events and the point relationship are now `MouseDown`, `MouseUp`, `MouseMove` and `InsertionPoint`, so the old names no longer match.

This is a rename, so I map each member one-to-one. `LeftDown` becomes `MouseDown`, `LeftUp` becomes `MouseUp`, `Move` becomes `MouseMove`, and `Insertion` becomes `InsertionPoint`. The button-state arguments and the explicit `MouseButton.Left` stay as they are, and so does the `KeyProfile` for Escape, which already passes `KeyState.Down, false`. The "left" part of the old event names now lives only in those button-state arguments and `MouseButton.Left`. I need to confirm that `MouseDown` with Pressed/Released filters the way `LeftDown` did, and that a right-press with left released still reaches `BackId`. I could add aliases in the enum instead, but that keeps two names alive. The other tools are moving to the new names anyway.

The selecting tool, the creation and measuring tools, and the presentation actions need renames to the same names. That includes the double-click profiles that used `Click` with `clickCount: 2`. Any other use of `EntityPointRelationship.Insertion` in the project still needs a look. A test should check that the profiles still fire for the same button combinations, and that a point which is already some unselected entity's insertion point is still rejected.